When a value is turned into a JSON number, the result depends on the machine's culture. Under a culture with a comma decimal separator, "1.5" may not parse, or it may print as "1,5", which is not valid JSON. Long decimal numbers also lose digits. Numbers should parse and print the way JSON expects on every machine, with all digits kept.

Right now the number path tries int.TryParse first and then double.TryParse, and it formats the result with ToString. None of these calls names a culture, so the current one applies. On a machine whose decimal separator is a comma, "1.5" can fail to parse or can print as "1,5". A double also keeps only about 15–17 significant digits, so long numbers get rounded. I keep int as the first try so that "42" stays "42", and I pass CultureInfo.InvariantCulture to both the parse and the print. For the fallback I use decimal instead of double, because decimal keeps up to 28–29 significant digits of a long number and prints the value exactly.

I give the fallback NumberStyles.Float, which accepts exponents and leading or trailing whitespace. Decimal has a narrower range than double, so a very large exponent like "1e300" now fails to parse and probably drops through to JsonEncode as a string. Whether that is acceptable still needs a look. Tests should run under a comma-decimal culture such as de-DE and check that "1.5" comes out as "1.5". They should also check that " 42" becomes "42" and that a long decimal keeps all of its digits.